The USB audio device detection code no longer builds against the updated Thesycon driver bindings. The status enum no longer offers the success value the detection code compares against, so the checks after registering for PnP notifications, enumerating devices and opening a device by index fail to compile. Detection of Prirora audio devices, and the warnings traced when the driver calls fail, need to keep working as they did with the new bindings. Other consumers of those bindings also need to follow the renamed notify events and changed base-class parameters.

Right now the detector calls ThesyconDriver.TUSBAUDIO_RegisterPnpNotification in StartDetecting, and EnumerateDevices and OpenDeviceByIndex in the detection loop. It compares each result against TUsbAudioStatus.USBAUDIO_SUCCESS and traces a warning when they differ. In the updated bindings the success member of TUsbAudioStatus is called TSTATUS_SUCCESS, so these three comparisons no longer resolve.

The fix is a straight rename in each comparison. The logic stays the same: the inequality test, the warning text and the flow after a failure do not change. I could compare against a numeric zero, or add a local alias for the old name, but that would hide the binding's own naming and drift again. Using the enum member directly keeps the code honest. I should check there are no other uses of USBAUDIO_SUCCESS or other old status names elsewhere in this file or project. I also need to confirm that TSTATUS_SUCCESS has the same meaning as before, so a successful call is not traced as a failure.

The same update touches neighbouring files. The notify event handler switches from ClockSourceInvalid/Valid to ClockSourceStatusChanged and CurrentClockSourceChanged. The assigner functions now use selectedIndex instead of startIndex, drop the passToMixer argument, and call UpdateSelectedItem(index) without onlyIfChanged. A test should check that a successful enumerate and open lead to device detection with no warning, and that a non-success status from each of the three calls still produces its warning.